The AR client message handler picks incoming message types and button commands by raw numbers such as 0x00, 0x12, 0x84, 0x20, 0x09, 25, 26, 27, 33, 34, 36, 37 and 38. It sends ignore-weld reports as bare 0x1c and 0x1d. The same codes also appear as literals in the RTA/EIP handling and the join logic. Nobody can tell what a value means without looking it up, and nothing keeps the copies in step. We want every such code to have one readable name, shared across the module, with no change to the bytes sent or received.

The handler reads the message type from byte 6 of bMessageArray and switches on it. 0x00 goes to HandleGeneralConfigDownload. 0x12 goes to HandlePartTrackingGeneralDownload. 0x84 resets iHeartBeatPolling to 3. 0x20 parses a weld config download, and 0x09 is a button command. Inside the button branch, the first data byte is checked against plain integers: 25 and 27 run the resynch/next logic, 26 calls InstigateJoin, and 33 and 34 disable or enable the torch when iCapabilityLevel allows. 36 carries a job ID, and 37 and 38 are RTA and PCODE output reports. Further down, the ignore-weld toggle sends BuildButtonReport with 0x1c or 0x1d. The code works, but the meaning of each number lives only in the nearby comments, and some branches have none.

The real problem is that these codes are shared with other files. The RTA/EIP handler sends 0x1c, 0x1d, 0x21 and 0x22 for ignore and torch state. It also sends 0x1f, whose meaning is unclear at that call site. The join code tests iButtonCommand against 0x19, while this handler writes that field from a comparison with decimal 25. These are the same value written two ways, which is exactly how the copies drift apart. So I'll add named constants to GlobalVariables and use them everywhere. The message IDs are PCtNode_GeneralConfigDownloadID, PCtNode_PartGeneralConfigDownloadID, PCtNode_AliveRptID, PCtNode_WeldConfigDownloadID and PCtNode_ButtonReportID. The button codes are the BUTTON_REPORT_ family: RESYNCH, JOIN, NEXT, IGNORE_ON, IGNORE_OFF, TORCH_DISABLE_ID, TORCH_ENABLE_ID, JOB_ID, RTA_OUTPUT and PCODE_OUTPUT. Each one has to hold exactly the old value, so the wire protocol does not change. I'll check each against its literal: 25 is 0x19, 33 is 0x21, 34 is 0x22.

One option is a C# enum for the button codes. But bTemp is a byte, and BuildButtonReport takes the code directly. An enum would force casts at every comparison and call, and it would not fit the existing style of GlobalVariables, which already holds flat module-wide state. Plain constants in GlobalVariables are the smaller step and read naturally at the call sites.

Two compile-level details matter. The switch on bMessageType needs compile-time constants as case labels, so these must be const, not static readonly. The type also matters. A const byte, or an int const whose value fits in a byte, converts implicitly to the byte parameter of BuildButtonReport and BuildButtonReportRTAorPCODE. A non-constant int would not. I also need to keep the conditions exactly as they are. The torch disable/enable checks stay inside the iCapabilityLevel guard, and the other checks stay outside it. Only the literal changes, never the branch structure.

Alongside this file, the RTA/EIP handler's BuildButtonReport calls and the two join checks on iButtonCommand should switch to the same constants. The join comment should say "RESYNCH" instead of "0x19". The 0x1f report in the RTA code should get a named constant too, once I confirm what it means. I should also search the project for any other bare use of these codes, such as elsewhere in the switch or in message builders, so none are left as literals.

Nothing here should change behaviour, and that is what tests should pin down. A small test should assert each new constant equals the literal it replaces. Dispatch tests should send a frame with each message type byte and check that the same handler runs as before. For example, heartbeat must still set iHeartBeatPolling to 3. Feeding button command 25 should still set iButtonCommand, and the join path should still advance the weld index only for that value. Toggling ignore should still emit 0x1c or 0x1d.